The equipment attribute panel's base-stat background grows taller every time it is refilled while it stays open. This happens when you switch between equipment items or view a companion. The base section's height is driven by a running count of base stat lines, and that count carries over from earlier fills. Separately, when the left comparison panel is filled and no item is worn in the matching slot, the panel throws a null reference. Each fill of the panel should size its base section to exactly the stats it shows, and the empty-slot comparison case should not crash.

Right now reSetEquipMessage and the other equipment fill path clear clones and zero countAdd, but they leave countBase alone. Only OnDisable resets it. So while the panel stays enabled, each refill adds its base stat lines on top of whatever earlier fills counted. The background height computed from countBase then keeps growing. ShowDetail for a Home_SoldierInfo writes five base labels (the three shown here are 外防, 内攻 and 内防) but never sets countBase. Its height therefore depends on leftovers from the previous fill, not on its own stats.

The fix I want is to zero countBase right next to countAdd at the start of both equipment fill paths, so every fill starts clean. In ShowDetail I'll set countBase to five after the five SetLabelText calls. The companion labels are probably written through SetLabelText rather than the equipment counting path, so they likely don't increment countBase themselves, and an explicit assignment seems the simplest fix. I need to check that SetLabelText really doesn't touch countBase. If it does, five would double-count. The reset in OnDisable can stay as it is.

The crash comes from the "equipCompare_left" branch. There, equip is the worn item fetched from Item_Mgr by fi.EquipPos, and the code then reads equip.Id without checking it, even though the nearby comment already admits equip may be null. I'll return early when it is null, which matches the existing early return when fi is missing, and update the comment. A test should fill the panel twice in a row with different items and check that the base background height matches only the second item's stat count. It should then show a companion after an equipment fill and expect the five-line height. Finally, it should open the left comparison panel for a slot with nothing worn and expect no exception.